The tube filter combo box saves its current text as the "Fabricant" registry value on every selection. When sorting tubes by range or by type, that text is a range or a type name, not a manufacturer. The next launch then restores a wrong manufacturer. Only real manufacturer choices should be remembered.

Right now the SelectedValueChanged handler on cBoxFiltreTube calls ClsWindows.WriteRegistry("Fabricant", cBoxFiltreTube.Text) unconditionally. The same combo box is reused when the user sorts tubes by range or by type, so those choices overwrite the stored manufacturer. The next launch restores that wrong value. The simplest fix is to write only while rButTubeFabricant is checked, because that radio button says the combo currently lists manufacturers. I am not clearing or rewriting the value when the sort mode changes, so the last real manufacturer survives a detour through range or type sorting.

Another form wires the same combo box to the same registry key with the same unconditional write. It needs the same guard, or the bug stays there. A test should switch to range or type sorting, pick an entry, and check that "Fabricant" still holds the earlier manufacturer. It should also check that a pick made under manufacturer sorting is still saved.